The PDF generator no longer builds against the current model and helper code. The print-mode enumeration now calls the pension-gap layout by a different member name. The finance-topic enumeration members have also been renamed. The generator still calls the payment-frequency label conversion as an extension method on the enum value. The generator needs to compile again and produce exactly the same output as before. Investment, pension, provision, participation and loan detail tables must keep their current rows in each print mode, and payment-frequency labels must read as they did.

The detail-table builders in this file produce lists of label/value pairs for investments, pensions, provisions, participations and loan calculators. Each branches on the print mode. In the pension-gap layout, which is currently referenced as ePrintMode.VERSORGUNGSLUECKE, the "Zahlweise" row and the pension and provision contribution rows are suppressed. The payout start, payout amount and pension ("Rente") rows are emitted instead. Everywhere else the payment mode is printed, and it is formatted by calling Convert() as an extension on an eZahlungsweise value, for example zahlweise.Convert() or provision.ZahlungsstromEinzahlungsphase.Zahlungsweise.Convert().

Neither of those references matches the current model any more. The print-mode member for the pension-gap layout is now RdLight. The payment-frequency formatting is reachable as a static call, ZahlungsweiseConverter.Convert, and probably no longer as an extension method in scope here. The same reshuffle touches eFinanzAnalyseThemenbereich. In the other printer files the icon switches move from ABSICHERUNG/VERMOEGEN/VORSORGE and Baufinanzierung to Absicherung, Vermögensplanung and Vorsorge. So this file is one of several that have to follow the renamed types.

I am doing a mechanical rename rather than adding a compatibility alias such as an obsolete VERSORGUNGSLUECKE member or a forwarding extension method. The whole generator is being brought in line at once, and aliases would leave two names for one layout. For the conversion I switch every call site to ZahlungsweiseConverter.Convert(...). That covers the investment, pension, provision and participation tables and the Annuitaet payment mode in the calculator table. An explicit static call is unambiguous, and it does not depend on whether an extension class is imported. I update the comment above the investment block to name RdLight as the pension-gap layout. The pension comments still say VERSORGUNGSLUECKE and would be worth aligning, though that does not affect behaviour.

Behaviour must stay identical, so I keep every condition as it is and only swap the identifier. That includes the equality and inequality directions: == for the payout rows, != for Zahlweise and contributions. The year-1 check that treats an unset date as missing stays the same. So do the non-zero filters on Einzahlung, Beitrag, Auszahlung and Rente. The pension branch still reads Zahlweise3pConverter.ToZahlweise with a monthly default before formatting, and that stays. One edge case worth confirming is that RdLight really denotes the same layout as the old pension-gap mode and not a different "light" report. If it means something else, the row selection would silently change. I will check the enum definition and the places that set the print mode.

Elsewhere, the icon switches in the other printers are being updated for the topic enum. Any remaining uses of the old print-mode name or the Convert extension in the rest of the generator still need a search. The converter's output strings should be compared with what the old extension returned. If the label texts differ, the PDFs change even though the code compiles.

A test should build each table type for both RdLight and a non-RdLight mode. It should assert that "Zahlweise" appears only outside RdLight. It should assert that "Auszahlungsbeginn", the payout amount and "Rente" appear only inside RdLight. "Beitrag" and the provision "Einzahlungsbetrag" should appear only outside RdLight, and only when non-zero. It should also check that a date with year 1 yields no Auszahlungsbeginn row. Finally, it should check that the Zahlweise text for a given eZahlungsweise, such as monthly, matches the expected label.